The validation rules' properties interfaces are each declared twice: once in their own file and again next to the class that implements them. Each interface should have one declaration, so the project builds, while the properties rules rely on stay readable and writable.

Right now this file declares IRuleObjectNotInUseProperties, with MessageTemplateFailed, ExcludeTables and InUseBy, directly above RuleObjectNotInUseProperties. There is another declaration in PelriNo.ValidationRules that appears to be the same interface. It documents ExcludeTables as the tables left out of the in-use check and InUseBy as hidden and filled in during the check. A plain interface declared twice in one namespace is a duplicate type. The same pattern affects IRuleStockHsnRequiredProperties and IRuleCriteriaBySystemOptionProperties, which are also declared beside their classes.

I keep the standalone interface files and delete the copies next to the classes, because the standalone files already carry the documentation. The two copies differ in one place: the standalone declaration has ExcludeTables as get-only, while the copy here lets it be set. Code probably assigns it through the interface, so I widen the standalone version to get and set rather than narrow the contract. I still need to check that the standalone versions of the other two interfaces match what their classes implement: MessageTemplateFailed, SystemOption and DefaultOption, all with setters. A test should confirm the project compiles and that ExcludeTables can be written through IRuleObjectNotInUseProperties.